The private field in the automatic import notifier that records when code 7 was last sent is misspelled as `_laseEcecuteTime`. The typo makes the throttling logic harder to read and search for. The name should read correctly everywhere the field is used, with no change at all to when or how often code 7 is sent.

The notifier keeps a private DateTime, currently spelled `_laseEcecuteTime`, which throttles code 7. The constructor sets it to the default DateTime, which is the minimum date. The reset path that swaps in a new server proxy sets `_instance._laseEcecuteTime` back to that default. In the polling branch, `Notify(7, "", DateTime.Now)` fires only when the stored time is earlier than `DateTime.Now.AddMinutes(-czekaj)`, and the field is then set to now. Because the field is private, renaming it to `_lastExecuteTime` touches only this class. The uses are the declaration, the constructor, the reset on `_instance`, and the comparison and assignment in the schedule check. The compiler will flag any I miss. Reflection or serialization by field name elsewhere is unlikely for a private timer field, but I still need to search the project for the old string to be sure.

I am keeping this as a rename only. I am not touching `czekaj` or the strict less-than comparison, so behavior stays the same. A test should pin that down. The first eligible tick after construction or reset must send code 7, because the field starts at the minimum date. A second tick within the wait interval must not send it. Renaming does not affect either case, but the test protects against accidental edits to the shared logic.